The compiled model class for FileLogger, the signal type that logs raw signals to a file at a given path, still follows the old runtime layout. It imports the retired Brick.Core, Brick.Meta and Brick.Interpreter namespaces, types its attributes as Meta.Attribute, and relies on the old TypeInstance and LoadState.Unresolved. It also does not register itself with the module in the way the other compiled models now do. FileLogger needs to build against the current Brick namespace and load-state model, register lazily and only once, and keep its lazy attribute evaluation and circular-evaluation reporting working as before.

FileLogger is a compiled model with two attributes, filepath (a model string read into the string property) and signal (a SignalBase). Its static _initModel builds the entity type: it sets the load state, doc text, constructor and default value, then adds one attribute object per field. Each property getter swaps the lazy function for a circular-evaluation sentinel while it runs and puts the original back in finally. If the nested call throws a CircularEvaluationException, the getter re-throws one naming its own attribute model. It passes the inner exception along only when the offending value is a TypeInstance.

Those references point to a namespace layout that no longer holds. Attribute, Value, Node and the load-state enum now live directly under Brick. The old using directives for Brick.Core, Brick.Meta and Brick.Interpreter, and the SimulationState alias, have nothing left to resolve. The Contact and Particles imports look unused in this class, so I am dropping them too, and I will confirm that the compiler agrees. Meta.Attribute becomes Brick.Attribute. The TypeInstance test becomes a test for Brick.Value, which the default-value setup already casts to. LoadState.Unresolved is replaced by LoadState.Loading, so the type reads as in-progress while _initModel is still adding attributes.

Registration is the other gap. The sibling compiled models, the engine torque and fixed-velocity inputs and the ROS publishers, now each have a static registerModel guarded by _isRegistered. It calls _BrickModule.Instance.RegisterCompiledType with the names, the CLR type, ModelPath and _initModel, and stores the result in _modelType. I am giving FileLogger the same one-line method, passing "FileLogger" for both name arguments and leaving isDefault at whatever RegisterCompiledType defaults to. It is declared internal static new because it hides an inherited member of the same name. The publisher pattern shows how ModelType should use it: call registerModel, then run _initModel if the type is still Uninitialized. I still need to check that FileLogger's ModelType getter follows that shape, and that module startup calls registerModel for it alongside the others.

I am deliberately not changing the shape of the generated code: the field-per-attribute layout, the sentinel and finally restore, and the setter that clears the lazy function and fires _triggerUpdateEvent. The engine input classes got the same renames and the same registerModel line. Keeping this class textually in line with them means a future regeneration stays trivially comparable.

There are a few edge cases. Repeated calls to registerModel must be no-ops, which the flag guarantees, but the flag is set before RegisterCompiledType runs. If registration throws, a later call will not retry, and I should keep that in mind. Widening the circular check from TypeInstance to Value may forward the inner exception in more cases than before, for example a plain value. That seems to be the intent of the new hierarchy, but it changes which chain a user sees in the error. The filepath getter still caches each result in _filepath and re-evaluates on every read, and that stays as it is.

A test should pin down several things. Reading ModelType twice registers once and returns the same type. After initialisation both attributes exist, are Brick.Attribute instances and carry the expected types. A filepath or signal function that reads back into itself produces a CircularEvaluationException naming the right attribute model. And the load state is no longer Uninitialized once ModelType has been read.